The GameManager's rewarded-ad callbacks are named CompleteMethod and CompleteMethod2, which gives no hint of which one handles the revive and which one handles the plain watch-ad reward. Startup also builds a local KnifeShopManager lookup that nothing uses, and loadOpen declares a flag and assigns it on separate lines. Clean these up so the file reads clearly, without changing any behaviour.

Today Revive and WatchAd both call SDKManager.Instance.OnRewardShow with a lambda. Revive's lambda calls CompleteMethod2, which on completion ends up calling player.Revive(). WatchAd's lambda calls CompleteMethod. The numbering suggests an order that doesn't exist and tells the reader nothing, so I'm renaming them ReviveCompleteMethod and WatchAdCompleteMethod to match the public methods that trigger them. Both are private and are only referenced through those two lambdas in this class, so renaming them here should be enough. I'll still search the project for any string-based or reflective reference before I finish. Their bodies, including the Debug.Log text, stay exactly as they are.

The startup method does FindObjectOfType<KnifeShopManager>() into a local that is never read. It costs a scene search and misleads readers, so I'm dropping it. The player lookup and the loadOpen call stay. In loadOpen, I'm folding the declaration of isReview into its assignment from HttpsMgr.Instance.adData.is_free == 1. The logging and the loading.SetActive(!isReview) call are unchanged. Nothing here changes runtime behaviour, so there is no new logic to test. A quick check should still confirm that revive-by-ad still calls player.Revive and that a completed watch-ad still grants its reward. It's the same kind of naming tidy-up I'm doing in Generator, where lGeneratedObject becomes lastGeneratedObject.